After an information record editor's form is closed and cleaned up, it keeps reacting to form messages. A field typed into the next record's form is also posted to the closed form. Cleaned-up forms should stop receiving every message they subscribed to, so edits only reach the open form.

The cleanup in FormStyleViewModel sets FormFields to null and then unsubscribes from six message types. Each call passes a specific handler, such as Unregister<FormFieldChangeMessage>(this, PostData). Probably that delegate does not match what was registered, for example because registration used a lambda or a different delegate form, so the Messenger never removes the handler. A FormFieldChangeMessage sent later still reaches the dead form's PostData, which now runs against a form whose FormFields is null. The other five message types are at the same risk.

I could make each Unregister delegate match its Register call exactly, but that pairing is easy to break again. Calling Unregister<T>(this) drops every handler of that message type for this recipient, however it was registered, and that is what cleanup means. I apply this to all six types.

The test builds a Document-level form, calls Cleanup as the view's "DOCUMENT BEING DESTROYED" handler would, creates a new document, and sends a FormFieldChangeMessage. It has no assertion, so it passes unless sending that message throws.